The promo tests use the names and descriptions of real fairy-tale titles (Puss in Boots, The Snow Queen, Thumbelina, Robin Hood) as fixture data, in English and Russian, along with URLs built from those names. This makes the tests look like they depend on the actual catalogue, and it ties them to a particular lineup of titles. I want the fixtures to be neutral placeholder tales instead. Every test should still check the same behaviour: parsing, caching, the kingdom carousel, install links and sharing. Only the sample data should change.

Right now `PromoJson` lists four entries in the shape the promo server returns. Three of them use real tale names, sys_names, titles, descriptions and store URLs. The fourth is this app's own entry, with sys_name "robin" and the title "Robin Hood". Those strings spread well beyond the constant. The loopback server registers a cover image under `img/` plus each sys_name. The download test waits for specific covers to exist and asserts the parsed sys_name order. The offline test seeds the covers in PlayerPrefs. The carousel test asserts the displayed title, description and opened store URL. The share test sets the Russian feed name and description to the puss title. None of this is wrong behaviour, but the tests read as if they depend on real catalogue content.

I plan to rename the three other titles to tale_a, tale_b and tale_c, with titles "Tale A/B/C". Their Russian titles become "Сказка А/Б/В", and the descriptions become "Text A." and so on, with Russian counterparts. I will keep the Cyrillic strings on purpose, so the Russian fields still carry non-ASCII text through parsing and display. For the app's own entry I change only the display strings, to "Tale D" and "Сказка Г", and leave sys_name "robin" and its robin URLs alone. The comment says it is "this app's own entry", so the production code probably recognises it by that sys_name. Renaming it could change behaviour instead of just data, and I'd rather not risk that in a data-only cleanup. The store URLs become play.example/a, /b, /c and keep their example hosts.

I could have pulled the sys_name arrays out into a shared field, because the same four-element list appears in the server setup, the download assertion and the offline seeding. But that would restructure the tests. I'd rather keep the literals inline and keep them all consistent by hand, so every test stays easy to read on its own.

Several details must survive the rename. Tale A keeps imgVer 2, the "Courage,Wit" tags, the GreatFeats kingdom and an iTunes URL. This matters because the download test asserts the kingdom, the tag split and imgVer 2L on the first entry, and the saved image version of 3 for it. Tales B and C both stay in the Heart kingdom, in that order, so `RequestKingDataList(Heart)` still returns two entries and the carousel still shows two tiles. Sliding the carousel one step still selects C, and C's Play URL is what `Install` opens. The robin entry, with iTunes and Facebook URLs but no Play URL, still has none for Play, which preserves whatever that case exercises. The raw JSON cache assertion compares against the constant itself, so it follows the rename automatically.

In the share test, the feed name and description are set directly on `FBShare` and are not read from the JSON. I will still change them to "Сказка А" and "Текст А" so no real title is left in the file. The assertions on the resulting feed must match these exactly. I will rename the local `puss` to `taleA` to match.

After the edit, the tests should pin down the same facts as before with the new data. The parsed order is tale_a, tale_b, tale_c, robin. Tale A's Russian title, kingdom, tag list and image version are parsed correctly. The cached catalogue is used when the server is down. The Heart kingdom lists tale_b and tale_c with 8-pixel-wide covers. The info panel shows "Tale B" and then "Tale C" with their descriptions. Install opens the C Play link. I also need to grep the file for any leftover old name, such as puss_boots, snow_queen or thumbelina, in waits, seeds or assertions.